Payroll is being added, and each staff member's base wage lives in a new table. The data-reset form (DatabeginFrm) clears every table not on its keep list, so resetting data would wipe the base wages along with the transactions. Base wages are set-up data and should survive a reset, the way wage items and tax brackets already do.

DatabeginFrm holds a comma-separated constant, keep, that lists the tables to preserve. It covers master data and settings such as x_staff, x_product, x_incometax, and x_gzx, the wage item table, which is already there. Payroll now adds x_gzbase, which holds each staff member's standing base wage (gzbase_staff, gzbase_money). That is configuration, not a monthly transaction, so it belongs on the keep list. Monthly sheets and piece-work or hourly records, like x_gz, x_jjgz and x_jsgz, should still be cleared.

The simplest fix is to append x_gzbase to the string rather than change how the list is read. The entry must be spelled exactly as the table name. I still need to check how keep is consumed, probably by splitting on commas, so that no stray space slips in. A test should seed x_gzbase, run the reset, and confirm the base wages survive while the monthly sheets are gone.